Message posts across the interactables and UI screens use bare numeric ids such as 334, 318 and 5000. When reading the code you cannot tell which message a number means, and a typo in one would quietly send the wrong message. Each post should name its message type so intent is readable and mismatches are easier to spot, while every message keeps its current value.

In InteractableForAnyObjectAchievementDoors, each message is posted with a literal id. EG_MessageObjectUsed goes out under 334 when interaction starts. EG_MessageAchievementUnlocked goes out under 5000 when it ends. EG_MessageItemActivated goes out under 318 in OnVisualObjectUsed. The literals 334 and 318, plus 316, 300, 312, 317, 321 and 309, are repeated in the other interactables, UpdateAndPurchaseWeaponScreen, GameHudScreen and PickableExplosives. Nothing ties a number to a meaning, so any drift between sender and listener goes unnoticed.

I'm replacing each literal with a cast from GameEnums.MessageTypes: GenericObjectUsed, AchievementUnlock, ItemActivatedUI, and others in the sibling files. Post takes an int, so the cast keeps the call signature as it is. The one thing that matters is that each enum member's value equals the literal it replaces. Otherwise listeners that still subscribe by number stop receiving messages. Those subscribers probably need the same treatment, and I'll need to check them. A test should check that each enum member equals its old number, for example GenericObjectUsed is 334, ItemActivatedUI is 318 and AchievementUnlock is 5000.